Every piece of code that writes into the save folder currently has to create `Application.persistentDataPath` itself first, or the write fails. Walking the scene roots also needs a defensive copy. Saving and scene walking should work without these caller-side precautions, so new writers cannot forget them.

Today the startup code resolves `persistentDataPath` from the `--save` argument (or "save") and then calls `Directory.CreateDirectory`. `UIRoot.CaptureShare` repeats that call before writing `MyUtility.SharePath`. So whether the folder exists depends on each caller remembering to create it. I would rather have the engine side guarantee the folder, probably when the path is assigned or when files are written, and then drop both caller-side calls. Adding a third `CreateDirectory` wherever a new writer shows up would only spread the problem. The engine-side guarantee still needs checking in the other files.

The scene dump copies `EngineHost.Roots` with `ToList()` before walking it. That is only needed if the collection can change mid-enumeration. I plan to make `Roots` itself safe to enumerate, probably by handing out a snapshot, and then iterate it directly. A test should write the share file into a fresh, nonexistent save path without creating it beforehand. Another should enumerate the roots while objects are being created.